Saving a camera booking order with a partial deposit records the payment as 全款 (full payment) even when it falls short of the order total. A 500 deposit on a 2000 order should be a 预约收款, so the payment category reflects what was actually paid.

The payment category is decided right after the result string `strok` is split on '|'. `array[0]` is the amount being paid, and `txtOrdAmount` holds the order total. The current check asks whether the order total is at least the paid amount. That is almost always true for any deposit, so a 500 payment against 2000 gets labelled 全款. The comparison is simply backwards. It should ask whether the paid amount reaches the order total. I'll keep `>=`, so paying exactly the total, or more than it, still counts as 全款. Anything less falls through to the other branch, which the test expects to produce 预约收款.

The same block is duplicated in two save paths in this form. Both need the same swap, or one path keeps mislabelling payments. Pulling the logic into a shared helper is tempting, but a direct fix keeps the change minimal. The existing job test already saves a 500 payment on a 2000 order. It should now read `Pay_Category` along with `Pay_AmountOf` and assert 预约收款. An exact-amount case asserting 全款 would also be worth covering.